The tutorial manager today only knows how to show first-time feature Tips and record them on the device. It has no idea where a player is in the opening tutorial flow (present, gacha, prologue ADV, quest) and no way to tell the server that the tutorial is done. The server now tracks tutorial progress and sends it at login. The client needs to keep that progress, let other flows read and advance it, and report completion so a returning player resumes in the right place. Flows also need to show a Tips window and continue once it is closed.

Right now the tutorial manager has one job. Its once-only Tips method checks the device save and returns false if the Tips was already shown. Otherwise it looks up the title and text in TutorialTipsListDB and opens an OK-type common message window with no close callback. Then it records the ID and saves. There is no notion of tutorial progress. The login response now carries a tutorialStep integer, and the login manager is going to call SetTutorialSeq with that value cast to the progress enum. So this class needs a field to hold it and a getter and setter for it.

I'll define the step enum here as the shared contract with the server. The values run in order from None through the present, gacha-before ADV, gacha play and decide, gacha-after ADV, prologue intro, quest log set and prologue end, up to Finished. Order matters because the server sends a raw int, so the members must stay in that sequence and nobody should reorder them. The field defaults to Finished. A player whose login never sets the value then falls through to normal play and is not forced back into the tutorial. The getter is spelled GetTutoarialSeq. That is a typo, but callers elsewhere will bind to that name, so I'm keeping it as is.

The tutorial flow also has to show a Tips window and wait for the player before moving to the next step. The current method gives no signal when the window closes. I'll pull the lookup and open into a public OpenTipsWindow that takes an onClose action and forwards it through the message window's answer callback, using Call() so a null is fine. The once-only method then calls it with null. Its behaviour stays the same: same window, same save. I chose this over adding a callback parameter to the existing method. That method is tied to the "only once per device" save, and tutorial steps should be able to show Tips regardless of that record.

For completion I'll add Request_TutorialFinish. It follows the same shape as the other requests in this change, such as the quest manager's Request_DeleteBSD. It stores the callback, queues PlayerRequest.Tutorialfinish, which goes to player/tutorial/finish, and opens the connecting icon. In the response handler, a null response returns early. A non-SUCCESS result shows the OK error window and returns without changing the step. Only on success does it set the step to Finished and invoke the callback. I'm assuming the connecting icon is closed by the network layer, as it probably is for the other requests; that needs a check. The PlayerRequest and PlayerResponse types for Tutorialfinish come with this change.

A test should check three things. First, the default step is Finished. Second, the enum's integer values line up with the server's steps. Third, a failed finish leaves the step unchanged and never fires the callback. It should also confirm that the once-only Tips still saves its ID, and that onClose fires when the window is closed.